Two things on the worker card lose state they should keep. First, opening or rebuilding the card sets every worker back to Working and clears the rest toggle. A rest chosen on the card is therefore lost whenever the cards are made anew, for example after a hire, and the worker never rests.

Second, applying an assignment that fails leaves the worker with no assignment at all. This happens when a single building's shift overlaps an existing one, or when none of a diver's selected cages is free at those hours. A refused apply should leave the worker exactly where they were.

When the card is set up, it sets `restToggle.isOn` to false and forces `worker.status` to `WorkerStatus.Working`. Because the cards are probably rebuilt on events like a hire, any rest chosen earlier gets wiped. The fix is for setup to only reflect state: the toggle should show whether the worker's status is `Resting`, and setup should write nothing to the worker. The apply path has a separate problem with ordering. For divers, it first removes the worker from every old cage in `assignedBuildings`. Only then does it try the selected cages, and it bails out when `assigned == 0`. For a single building, it also removes the old links before calling `b.CanAssignShift` and returning on overlap. Both failure exits therefore leave the worker with nothing.

I could snapshot the old assignments and restore them on failure. Checking before touching anything is simpler. For divers, I check whether any of `buildingDropdown.GetSelectedBuildings()`, skipping nulls, passes `CanAssignShift(worker, worker.shiftStartHour, (int)worker.shiftDuration)`. If none does, I warn and return. For a building with shifts, the overlap check moves ahead of the removal. One edge case is that `CanAssignShift` runs while the worker is still on their old cage or unit. That is probably fine when the target is a different building. When it is the same building, it depends on whether `CanAssignShift` ignores the worker's own shift, which still needs a look. The diver pre-check asks only whether at least one cage would pass, which matches the old `assigned == 0` condition. So a partial success still drops the old cages and assigns the free ones.

The tests should cover several cases. A worker moved to a second packaging unit at 22:00 and then sent back to the first at clashing hours should stay on the second unit and keep that shift. A diver who picks only a cage that is already taken at those hours should keep the cage they had. A rest toggled on should still show as on after a hire rebuilds the cards, and the worker's energy should recover after a day.